The player tests currently strip the player's waypoint controller during setup, so they run against a player that differs from the one in the scene. The tests should exercise the player as configured, waypoint controller included, so their results reflect real gameplay behaviour.

Setup currently finds the object tagged "Player" and takes its PlayerActor. It switches the waypointController's GameObject off, then destroys it and nulls the field. The SetActive(false) call is there because Object.Destroy only takes effect at the end of the frame. Every test in this class therefore runs with a player that has no waypoint controller, which is a state the real scene never has. I want to delete that block and leave the rest of the fixture alone: the zoom limits, the camera rotation and the ground collider. That lets the player keep whatever waypoint setup it already has.

The camera controller is losing its trick of re-enabling hidden walls' colliders for the ray cast in the same change. That is probably related cleanup, but I still need to confirm how it interacts with these tests. I also need to check whether PlayerActor, once it has its waypoints, moves on its own and could disturb positions the tests assert on. Any test that relied on a null waypointController must be found. A test should confirm the player still holds a non-null waypointController after setup and that the existing assertions hold with it present.